In the zip-extraction custom action, the folder that holds the extracted ADF files is held in a variable named `outdir`, which reads like a generic output directory. Give it a name that says it is the ADF store folder, so the code that creates and clears it is easier to follow. Behaviour stays the same.

When the input zip file exists, the code takes its parent folder as `OutputDir` and builds a path for the `ADF_STORE` subfolder under it, held in `outdir`. If that folder is missing it is created. If it already exists, every `*.eadf` file in it is deleted (the F-1271 comment). Having both `OutputDir` and `outdir` in the same scope, differing only in case and length, makes it easy to grab the wrong one. I'll rename the local to `adfStoreDir` so it states its role.

This is a pure rename: path building, the existence check, creation and the delete loop all stay the same. I need to replace every use of the old local, including any later in the method beyond the part I'm reading, such as where the zip is extracted into it, and I should check that `adfStoreDir` doesn't clash with an existing name. No new test is needed beyond building and checking that existing behaviour is unchanged.